The data-access helpers on OpCore, UserCore and CCCore only fill in their result arguments and never read them. The pages that call them must match the helpers' output-only form so the project compiles and the intent stays clear.

In this page, the appointments loader calls OpCore.GetMarketerAppoinments with Session["UserID"], the lead id and a ref to globalCore.dsglobal. GetLeadId calls OpCore.GetLeadId with a ref to a local LeadId that starts at 0. The values passed in are placeholders that the callee is expected to overwrite: dsglobal is nulled just before the call, and LeadId is set to 0. So ref claims a two-way contract that the code never uses. As the helpers move to out parameters, every call site has to switch from ref to out or it will not compile. I make the same change in the other pages that call these helpers.

I keep the keyword switch only. The surrounding logic stays as it is: the null check on dsglobal, writing tblAppoinments into ViewState, and returning LeadId. The pre-call assignments are now redundant for the compiler, but I leave them alone, since removing them is separate cleanup. With out, the callee must assign the value on every path that returns normally, so dsglobal and LeadId are always set when the call returns. I still need to check what each helper writes on its error paths, because that decides whether the null check still fires.